The open-database dialog touches form controls from the worker thread when opening a Sage company. The thread reads the company, user and password text boxes, and it sets DialogResult from off the UI thread. This is cross-thread access to WinForms and can throw or behave erratically. Separately, a successful ODBC open closes the dialog without reporting OK to the caller. The dialog should report OK in both paths, and no control should be touched off the UI thread.

Right now the ThreadStart lambda calls OpenAccountingDatabase2 with tbCompany.Tag.ToString(), tbUser.Text and tbPwd.Text, all read inside the worker. It then assigns this.DialogResult = DialogResult.OK on that worker thread. Only Close is sent back through BeginInvoke when InvokeRequired. Further down, the settings-saving code reads tbPwd.Text again to decide what goes into SageDatabasePwd. That read probably also runs on the worker, since it happens during the open. The fix is to capture the three values into locals on the UI thread before the thread starts. The worker then uses only those locals. DialogResult is set in the same marshalled action as Close, so both happen on the UI thread. The non-invoke branch keeps the direct assignment in the same order. In the settings code I use the pwd parameter that OpenAccountingDatabase2 already receives instead of tbPwd.Text. The stored password stays tied to what was actually used to open. I keep the existing behaviour that the result is OK whatever the open outcome, because the comment states that behaviour.

In the ODBC branch, a successful open calls Close() without setting DialogResult. Because this is a dialog, the result then probably comes back as Cancel, and the caller treats success as a cancel. I set DialogResult = DialogResult.OK just before Close(). I should check that the caller reads the result as expected. A test should confirm two things. First, a Sage open returns OK with no cross-thread exception in debug. Second, an ODBC success also returns OK.